Custom modules that have a table name and edit permission never get an entry in the per-table list that FMain builds, so their tables are missing from it. Welcome-page modules, which have no editable data, should be the ones left out.

Today the loop over modules skips DLL modules. Among the rest, it adds an entry to elettutti only when several conditions hold: the module has a non-empty TabellaDB.NomeTabella, is not Eliminato, is not a DashBoard, and is not Personalizzato. Beyond that, the table must not already be listed and NT.NPER must grant the Editabile permission. Because Personalizzato is excluded, a custom module backed by a real table never shows up, even when the user can edit it. The type that should be excluded is the welcome module, Benvenuto, like the dashboard.

My fix is to swap that one condition in the filter. I am not dropping the type check altogether, because Benvenuto modules would then slip through whenever they carry a table name. The table-name check, the deletion check and the permission check stay as they are. Because elettutti is keyed by table name, a custom module that shares a table with another module still gets only one entry. The comment above the condition still lists custom modules as excluded, so it needs updating to match. A test should check three cases: an editable custom module with a table now appears, a welcome module does not, and dashboards and deleted modules are still left out.